The grid-control tests only call `Get` once on each object, so they never check what happens when an object that already holds data reads it again. A reload that adds members or publications on top of those already held would go unnoticed. The tests also never check that a null property value removes the property the way an empty string does, or that replica-set members behave correctly inside hash-based collections. I want the tests to cover these three behaviours so that a regression in any of them shows up as a test failure.

Right now the cluster test calls `Get` once and then checks `Comment` and `Contains` on the members. The host and replica-set tests also read back once before checking `Publications` and `Members.Count`. So an implementation of `Get` that appends to the existing lists instead of replacing them would still pass every assertion. The system-properties test shows that an empty `AnonymousUser` removes the property, but it never sets an indexer value to null. Nothing checks it.

I don't want to write separate reload tests. The simplest check is a second `Get` on objects the tests already build, followed by the count assertions that are already there. For the cluster I call `Get` again right after the existing checks and assert that `Members.Count` is still 2. For the host I add a second `back.Get()`, and the existing `Assert.Single(back.Publications)` then does the work, along with the port, timeout and ini-file checks. For the replica set I add a second `Get` before the existing `Assert.Equal(2, back.Members.Count)`. The two counts already come from the setup, so I am not adding new expected values.

For hashing, `Assert.Contains` on the plain list would only use `Equals`. Wrapping `back.Members` in a `HashSet<TdbGridReplicaSetMember>` means the lookup fails if `GetHashCode` does not agree with `Equals` for a freshly built `TdbGridReplicaSetMember(Here, "SAMPLES")`. This needs `System.Collections.Generic` imported. I still need to check the member type's equality code to confirm the new check is meaningful, but that type itself stays as it is.

For null removal I set `props["TRACE"] = "T"` before the first `Put`. I put it right before the `REAPER` remove/unremove sequence so it lands in storage. Before the second `Put` I assign null alongside the empty `AnonymousUser`, and I extend the existing comment to mention null. On the read-back object I assert that `back["TRACE"]` is null, next to the existing `AnonymousUser` and `AnonymousPassword` null checks. Together these pin down three things: reloading replaces data instead of adding to it, null clears a property just like an empty string, and member hashing agrees with equality.